This equation class for AISC HSS Manual Eq. 4-21b no longer builds against the current equation-logging API. Both branches, with and without a times factor, still pass their format arguments to `AddEquationToLog` as a loose trailing list. They also use the `TimesFactorMultiplication` priority value, which the reworked priority enum no longer offers in that form. The class should compile again and keep logging the same symbolic and substituted text as before. It should be ranked at the low priority level that the sibling HSS equations (4-21f, 4-21g) now use, so report filtering treats them consistently.

Today each branch calls `AddEquationToLog` with a format string and then a long comma-separated run of values. The values are the six marker strings, the `EquationNomenclatureAISC360.DisplayName` symbols, the `ToSmartString` values and the `Result`. After them come the reference text and `EQuationPriority.TimesFactorMultiplication`. The sibling equation classes are moving to an explicit argument array. They also use a smaller priority set: `OptionalSubstitutedValues` becomes `Low`, and `MEDIUM` becomes `Medium`. So the logging method probably no longer accepts the values as a params tail in that position, and this priority name is probably gone. This file would then fail to compile until it follows the same shape.

The fix is mechanical. In both branches I wrap the existing values in `new[] { ... }`, closing the brace right after `Result.ToSmartString(DataType.Force)`, and pass `EQuationPriority.Low`. I could write `new string[]` as some neighbours do. But the implicitly typed form is enough, because every element is already a string from a literal, `DisplayName` or `ToSmartString`. It also matches the 4-21f and 4-21g files. Low is the right mapping because those equations went from the old `OptionalSubstitutedValues` priority to `Low`.

The main risk is the argument indices. The comment in the plain branch stresses that names and values must line up. In the times-factor branch `{7}` is the factor and `{18}` is the result. In the plain branch the result is `{17}`. Wrapping must not reorder, drop or duplicate any element, and the reference string and priority must stay outside the braces. Any remaining callers that use the old priority names still need a look. A test should log both branches and check that the rendered text matches what it was, with the result in the last slot. It should also check that the entry carries the `Low` priority.